The numeric text accumulator can leave a text showing the wrong number. If a new value is requested that equals what the text already shows while an older animation is still running, the older animation keeps going and overwrites the text. A request made in the same frame an accumulator finishes can also be lost. The text should always end on the latest requested value.

Right now `Create` returns null as soon as the parsed original and desired values match, and it never looks at the GameObject. An accumulator already running there keeps counting toward its old target and writes over the text that should stay unchanged. There is a second problem. When an accumulator finishes, it calls `GameObject.Destroy(this)`. Unity defers that destroy, so `GetComponent` still returns the dying component for the rest of the frame. The existing-accumulator branch then overrides that component, and the new accumulation is probably lost when it is removed.

I'll add a private `markedForDestroy` flag. It gets set just before each `Destroy`: in the equal-values path, where I now also destroy any running accumulator, and in the completion path. The override branch then skips components that carry the flag and creates a fresh one. I prefer this to `DestroyImmediate`, which is risky during updates. Tests should cover an equal-value call during a running animation, which must keep the text unchanged, and a `Create` in the frame of completion, which must animate to the new value.